Under Mono, the "add services" dialog (used to add services to an order or to a finished order) closes on OK without adding anything. The dialog shuts as soon as OK is pressed, and the chosen services never reach the order. Also, a service whose box was ticked in a row that was not the current one is sometimes missed. The wanted behaviour: on both .NET and Mono, pressing OK adds every ticked service. If nothing valid is chosen, or the add fails, the window stays open with the warning shown. Today users silently lose their selection.

At present the work is done in butOk_Click. It ends any grid editing, picks the ticked rows from pick with "SEL = true", and validates through CheckAdd(chosen, true). It then adds the lines, setting the saved field along the way. AddTemplates_FormClosing relies on that flag: when DialogResult is OK and saved is false, it cancels the close. That depends on the Click handler running before the form closes. Under Mono the modal form closes as soon as the button sets DialogResult, before Click. So FormClosing sees saved still false, or the form is already gone, and the adding either never happens or happens too late.

The fix is to move the work into the closing path itself. I turn butOk_Click into a method, AddChosen, that returns whether the services were added. FormClosing calls it when DialogResult is OK and cancels the close on false. That drops the saved field entirely. The event order is then irrelevant, because closing is the one place we know runs on both runtimes. The other idea the code suggests, keeping the flag and trying to force Click to run first, would still be order-dependent. The same pattern is going into EditTemplate and EditTask, so the forms stay consistent.

CheckAdd's show parameter only existed so the check could be repeated silently. Now there is one call, and it always warns, so the parameter goes. In the catch branch the rows in added are rolled back with RejectChanges and the support prompt shown, as before. It now returns false so the window stays open, and the success path returns true after the loop. The fields podrazd and saved are unused after this, so I remove them along with the constructor assignment to podrazd. The constructor probably still takes the podrazd argument, so callers don't need touching, but that is worth confirming.

One Mono edge case: the grid leaves a ticked row in edit when it was not the current row. The tick then isn't committed, and pick.Select misses it. Calling EndEdit on every row of pick before selecting fixes that. It is harmless where nothing is pending. I also need the butOk button to have DialogResult set to OK in the designer, and the old Click wiring removed, so adding doesn't happen twice on .NET.

A test should cover several cases. OK with several ticked rows, including one that isn't current, adds all of them on Mono and .NET. OK with no type chosen or nothing ticked shows the message and keeps the form open. An exception mid-add rolls back the partial rows and keeps it open. Cancel adds nothing.